The menu commands that build a GraphDisplayModeChange use named arguments (displayType, hasRetargetingRequest, displayHASimCurve) that don't match the struct's parameters. The frequency-gain and frequency-output display toggles should set the graph type and the device-gain or input-stimulus overlay correctly, and the build should compile.

At present this command's GetGraphDisplayModeChange and its toggle handler both construct GraphDisplayModeChange with displayType and hasRetargetingRequest. The constructor actually takes inputStimulusChange, graphDisplayTypeChange, multiCurveChange, couplerChange, showInputStimulusChange and showDeviceGain, so those names don't resolve. The callers probably still reflect an older signature. Renaming the struct's parameters to match the callers would be the wrong fix, because the names are already tied to its public fields, such as ShowDeviceGain. I'll update the callers instead: displayType becomes graphDisplayTypeChange and hasRetargetingRequest becomes showDeviceGain. The sibling frequency-output command changes the same way, with displayHASimCurve becoming showInputStimulusChange.

The callers supply only two arguments, so the constructor needs null defaults on every parameter. The unspecified fields then stay null, which presumably means "no change". A test should check that the default mode set on toggle has FrequencyGain as its type. It should also check that ShowDeviceGain follows the inverse of the current checked state, and that the other fields stay null.